The sorting helpers in this file use local variable names that do not say what they hold. In the type-priority sort, a dictionary mapping each element type to its priority is called chr_mas, the running counter is cur_prior, and the looked-up rank is curChr. In the sort-by-parameter-value routine, the list of parameter names to read is called copyNames, although it is not a copy. These names make the code hard to review and maintain. They should be renamed to describe their contents, and behaviour must stay exactly the same. This is part of a broader readability cleanup across the framework.

In the type-priority sort, the priority string is split on semicolons. Each trimmed type not seen before gets the next integer, starting at 1. Children are then grouped in a SortedList keyed by that integer, and a type that is not listed gets the counter value plus one. The logic is fine, but chr_mas, cur_prior and curChr hide what they mean. I'll call them priorityByType, nextPriority and priority, since the map gives each type its rank and the counter is always the next rank to hand out. The fallback for unknown types reads naturally as "nextPriority + 1", which keeps unlisted types after every listed one. I keep that value as it is. Changing it to nextPriority would not reorder anything, but there is no reason to touch it.

In the parameter-value sort, copyNames starts as a reference to names and may be replaced by the list that eConditionForCustomParName_in_doSortByParValue returns. It is never copied, so the name is misleading. parNames says what it is: the parameter names to try in order until one exists on the element. I don't add a real copy, and I don't cache the delegate result even though it is called twice. Either would change behaviour or side effects, and this work is rename-only.

The renames are local to each method, so no other code in the project needs to change. I still need to check that the new names do not shadow any existing field or parameter in these methods. The sibling cleanups in other files are the same kind of work: clearer local names, dropping redundant "? true : false", and inlining temporaries. They need no coordination with this file.

Tests should confirm the output is unchanged. For the type sort, that means listed types come out in priority order, duplicate types in the priority string keep their first rank, surrounding whitespace is trimmed, and unknown types land last. For the value sort, the custom parameter names override the defaults only when that list is non-empty, the first parameter that exists wins, and an unparsable value leaves pos at 0, because TryParse writes 0 to its out argument when it fails.